The drawing object classes repeat the same boilerplate. Every point, circle, line and polygon constructor assigns name, colour, width, style and layer one property at a time. Every Move rebuilds each point from dx and dy by hand. Every class with array or list members overrides the whole clone routine. The behaviour should stay exactly as it is, but the shared work should live in one place so that new shapes don't have to copy it and can't get it subtly wrong.

In PointObject the constructors currently chain from the five-argument form up to the seven- and eight-argument forms. Each level sets a few more properties: Name and Color first, then Width and Style, then Layer. The result is that the style is spread over three bodies, and it goes through the public setters instead of the fields. Circle, Line and Polygon each have their own copy of the five assignments, and every Move writes out new PointF(x + dx, y + dy). I want the base DrawingObject to provide a protected SetStyle that writes the fields directly, and a static Offset helper for moving a point. I'll flip PointObject's chain so the shorter constructors forward to the full one with defaults of width 1.0, DashStyle.Solid and an empty layer. The full constructor then does all the work once.

Writing the fields instead of the setters is only safe if those setters do nothing more than store the value. I still need to check that. The forwarded defaults should give the same values the shorter constructors produce today, which probably come from the base field initialisers; that needs confirming too. For cloning, I'll make CloneObject non-virtual. Subclasses will override a CopyParts hook instead, which fixes up shared arrays and lists after MemberwiseClone. Tests should check that a PointObject built with five arguments ends up with width 1, a solid style and an empty layer. They should also check that Move shifts points exactly, and that a cloned Line or Polygon does not share its openings list or points array with the original.